The test helper that drives pages through the handler factory builds a fresh HttpContext for each request, so there is no web session. Pages that store values in the session between requests, such as a sign-in flow, cannot be exercised across several requests. Requests that send the same session cookie should share one web session, the way a browser's session persists on the server.

Right now Request builds an HttpContext, adds each cookie from the cookie string to the request, sets HttpContext.Current and runs the page. Nothing ever attaches session state, so anything a page writes to the session is lost, or it fails outright. A multi-request scenario that depends on the session, such as signing in and then opening a protected page, cannot work. The ASP.NET_SessionId cookie already arrives through the same cookie string, so it is the natural key. After the cookies are parsed, I read that cookie. If it is present, I look up or create a SessionStateItemCollection in a static dictionary keyed by its value. Then I wrap the collection in an HttpSessionStateContainer (InProc, cookie mode, timeout 20, not new, not read-only) and attach it with SessionStateUtility.AddHttpSessionStateToContext. That is the supported way to put a session on a hand-built context, and it avoids reflection.

Requests without the cookie, or with an empty value, keep behaving as they do today with no session. The dictionary is static and never cleared, so tests should use distinct session ids to keep them from leaking into each other. Something, probably the sign-in step, still has to issue the session cookie into Cookies; that needs a look. A test should store a value in one request and read it back in a later request that uses the same cookie.